The stage test covers the battle flow and the camp, but nothing exercises sweeping a cleared, three-star stage from its room. The test should run Stage 1-1's sweep through the first-time notice and reach the reward screen, so that a regression in the sweep path gets caught.

At this point the test has just returned to the camp and asserted that map 1020 is not cleared. Stage 1-1, which is three-starred by now, is never revisited, so the sweep path (room dialog, sweep button, first-time notice, reward) goes untested. The notice, PassTicketNoticeDialog, also needs its buttons wired up in the host. The host binds buttons per dialog with `For` and `Click`. I'll bind `m_confrimButton` and `m_closeButton` to `OnClickButton`, since the confirm is what sends ExtinctStage. The misspelling "confrim" is the field's actual name, so the test has to use it too.

In the test I'll follow the same pattern the rest of the test uses. The path is: exit the event dialog, move the player, wait for `IsPossibleButtonEvent` on the HUD, tap combat, tap Stage 1-1 on the world map, tap `m_extinct1StageButton`, then confirm the notice. Most steps go through RunUntil, because the UI arrives asynchronously. The test should pin down that `PassRewardDialogTitle` appears, proving the sweep ran end to end. The existing checks on the log and the errors still run afterwards.